On the exam-wise mark entry screen, answering No to the save prompt reloads the grid and throws away every mark just typed. Only a successful save should reload the grid. Changing the division combo should also take effect, because today nothing happens when it changes.

Right now the save handler shows the "ExamWiseMarkEntry Saved !!!" message inside the confirmed branch, but it calls FillGrid() after that branch ends. So it runs whether the user confirmed or declined. The comment even says this is deliberate for the No answer. But reloading after No wipes the unsaved edits, which defeats the point of declining. I'm moving FillGrid() inside the saved branch, so the stored marks and the absent and choice colouring are refreshed only after a real save. The toolbar update and the clsEventManager Cancel and Handled flags stay outside the branch and still run on both paths.

Separately, CmbDivision has no SelectedIndexChanged wiring in the designer code, so picking a division does nothing. I'm hooking it to DivisionComboBox_SelectedIndexChanged. That handler probably needs to exist in the form, so I have to check it. A test should confirm that answering No keeps the edited cells, and that answering Yes saves and reloads the grid.